The exception-file mapping hard-codes 150 as the length of FileName and Title, while other configurations draw their field lengths from a shared place. These two limits should come from that shared source, so that a change there reaches this table and the entity stays consistent with the rest of the workflow model.

Right now the configuration for the log exception files entity keys on LogExceptionFilesCode. It maps FileName as required with a maximum length of 150, and Title with a maximum length of 150, both written as bare numbers. The comment says an over-long value is rejected by the database on save and EF does not trim it, so the limit matters. If a shared length definition changes and this file keeps its own literal, the column and the rest of the model drift apart without anyone noticing. I point both properties at PropertiesLengthFields._150_ from SharedKernel.Workflow and add that using.

DestinationFile and SourceFile stay at a literal 250. I don't know if the shared class has a matching entry, so I'm leaving them alone rather than guessing. The value stays 150, so the generated model and schema should not change. A test, or a check for an empty model diff, should confirm that FileName and Title are still nvarchar-sized at 150 and that FileName is still required.